The Document DAO's accessors have numbered, meaningless names such as Footnotes2, Locators2, Key2 and Arcs2. Schema validators that read complex types and elements therefore look like they are reading footnotes and locators, which misleads anyone maintaining them. The accessors should be named for what they hold, and every caller should follow.

In this validator, both lookup loops walk VELDALIXPrtQDimDaoObj.Candidates2() and read each Document's Footnotes2 list. They cast each entry to FactEntry and compare its GetConcept() to the name. What the loops do is fine. The trouble is the property name. Alongside this, Document is being renamed: Footnotes2 becomes ComplexTypes, Locators2 becomes Elements, Key2 becomes Key, and so on. Once that happens this file stops compiling, so both reads have to move to ComplexTypes. I'm only swapping the property name. The loop bounds, the casts and the equality check stay as they are.

I'm leaving the backing fields (footnotes, locators) alone for now. Renaming them would widen the change and tell callers nothing new. Candidates2() keeps its name too, since it isn't part of this rename. Other validators also read Footnotes2, Locators2 and Key2, and they need the same update. I should search the project for any leftover old names so nothing falls back to a stale member. Because behaviour shouldn't change, the existing validator tests should pass unchanged. A useful extra test would look up a concept by name through a Document whose ComplexTypes list contains a matching FactEntry.